The subscription loader refers to the subscription portals by the bare name `Portals`. That name can resolve ambiguously or to the wrong place as the project gains new helper code. The loader should always reach the intended v1 and v2 subscription portals, so that the build holds and fetching a subscription keeps working.

The loader checks the "DeviceAuthenticationToken" preference. When it is blank, it calls `Portals.SubscriptionPortal.Get`. Otherwise it calls `Portals.v2.SubscriptionPortal.Get`, and in both cases it hands over a callback that checks whether the `SubscriptionInfo` is null. The bare `Portals` is found through the enclosing `mindfullness.src...` namespaces and the file's usings. That lookup is fragile now that code under `mindfullness.src.Helpers` and elsewhere calls `App.Helpers.Portals.v2.SubscriptionPortal` by its full name. If another `Portals` becomes visible, the short name probably turns ambiguous or binds to the wrong thing.

I'll write out `App.Helpers.Portals` at both call sites. The new `ContextPropertiesHelper` already uses that full form, and it leaves nothing for the compiler to guess. A using alias would also work, but it stays one import change away from breaking again. The branch on the token, the arguments and the callbacks stay as they are, so behaviour should not change.

Other files that still use the short form probably need the same look. A test should pin down that the v1 portal answers a device with no token and the v2 portal answers one with a token, and that both still deliver the subscription to the callback.